A vertically cropped sprite renders with the wrong shape. The top edge is placed from the texture's width instead of the visible height, and the crop factor seems to be applied twice. The right edge does not follow the sprite's width, and the chosen alignment is not applied when the component first wakes. The quad should cover exactly the cropped region, correctly aligned from the first frame.

In Awake, the sprite rect starts at texture row 0 and already takes VerticalCrop of the height, and assigning it runs UpdateCropping. UpdateCropping then sets the Y of the top pair, indices 2 and 3, to rect.width * VerticalCrop. That uses the wrong dimension, so anything that is not square comes out distorted. It also scales a rect that is already cropped a second time. The X of the right pair is never written, so it keeps whatever _vertices was initialised with, which probably does not match the texture width. Because the rect already holds the crop, the plain fix is to put the right pair's X at rect.width and the top pair's Y at rect.height. I should not add another multiplier there, and I'll update the doc comment on _vertices to say which corners are rewritten.

Awake never calls UpdatePivot before building the sprite, so the _alignement setting (default TopLeft) probably has no effect until something else triggers it. I'll call UpdatePivot before the rect is built. A test should pin down three things with a non-square texture at crop 0.5: vertex 3 equals (width, height * 0.5), the bottom pair stays at Y 0, and crop 1 gives the full rect.